When I open a day of Remote0 data that holds several measurements, the "all" port-time totals are wrong if the measurements were recorded with different settings. Each measurement is summed with the sampling interval and port active/input flags of whichever measurement is on display, not its own. A port switched to input or enabled partway through the day never counts, and durations come out wrong if sampling changed. The total start time also shows the selected measurement's start, not the start of the day's first measurement. Each measurement should be summed with its own settings, and the day total should start at the first measurement.

The summing routine takes a measurement index, Number, and walks that measurement's recorded samples in TempRemote0PortData[Number].PortData up to TempRemote0[Number].CurrentPosition. But everything that decides how a sample is counted comes from DispRemote0. That covers the tick length from DispRemote0.Sampling / 1000 and, for each of Port0 to Port5, whether the port is Active and set to Input. DispRemote0 describes the measurement currently on screen. The routine gives the right answer for the displayed measurement, and it is wrong whenever it is used to add up the whole day.

The cause is that the data comes from one measurement and the configuration from another. TempRemote0 already carries a per-measurement record with the same Sampling and Port0 to Port5 fields, indexed the same way as the port data. So the fix is to read TempRemote0[Number] everywhere DispRemote0 is read now. One option is to copy each measurement's settings into DispRemote0 before summing it. I don't want that, because it mutates display state as a side effect and makes the result depend on call order. Reading the indexed record keeps the routine a function of Number alone.

The same mistake exists in the print path. PrintSumming_Remote0PortTime has the identical structure and also reads DispRemote0 for TempSampling and the port flags. It needs the same correction, or printed totals will disagree with on-screen totals. I should probably also search for other Remote0 summations that pair per-measurement data with DispRemote0.

The limit-time block at the end has its own bug. LimitTimeRemote0.TotalStart is taken from the first MeasuredTime of the selected measurement, and SegmentStart is then set to TotalStart, so both hold the segment's start. TotalStart should be the first timestamp of measurement 0, the earliest of the day. SegmentStart should come from the selected measurement directly. SegmentStop and the total stop, which use the last MeasuredTime of the selected and of the last selected measurement, already look right.

There are edge cases. Each measurement's Sampling is divided by 1000 on its own, so differing sampling rates now give differing per-sample weights. That is the intended behaviour, and the integer division works as it did before. The tick is now read from TempRemote0[Number] before the Number < NumberRemote0Selected check, where before it read DispRemote0 unconditionally. I should confirm that callers never pass an index outside the TempRemote0 array, or move that read inside the guard. The ratio calculations after the loop use the sums, so they pick up the corrected values without further edits, though I should still look at that code.

The test should record a day with two measurements whose settings differ. In the first, Port4 is an output and Port5 is inactive. In the second, taken two hours later, both count as inputs with the same sampling interval. The segment sums for the first measurement must stay what they were, while the whole-day totals must now include nonzero Port4 and Port5 time from the second measurement. After selecting the second segment, TotalStart must equal the day's first measurement time and SegmentStart the second measurement's time.